Hiding this mediator after it was shown for a location other than the player's own throws a null reference, because the unit-train logic it unsubscribes from was never assigned. Hide should complete cleanly whatever location was shown, so the UI can close without errors.

Today Show reads the current location from _locationModel and only assigns _resourceLogic and _locationUnitTrainLogic, and subscribes to FINISH_TRAIN, when the location is non-null and IsSelf. In every other case Show returns early. Hide unconditionally does _locationUnitTrainLogic.FINISH_TRAIN -= OnFinishTrain, so after a non-self show it dereferences a null field. The existing comment even points this out: Hide would use logic fields that were never assigned.

I'll guard the unsubscribe with a null check on _locationUnitTrainLogic rather than tracking a separate "subscribed" flag, since the field being assigned already means we subscribed. I'll reword the comment to say Hide has nothing to remove in that case. One thing to check is whether the fields are cleared between shows. If they aren't, a stale logic from an earlier self show could stay assigned, and unsubscribing from it is harmless. A test should show a non-self or null location, then call Hide and expect no exception. It should also check that after a self show, Hide still removes the handler.